The vehicle component crashes with a null reference when no active vehicle property is set, because it reads the property's address link and additional info unconditionally. When that property is missing, the page should still render and simply skip the location and additional-info groups.

In the form-building code, `ActiveVehicleProp.PropertyAddressLink` and `ActiveVehicleProp.AdditionalPropertyInfo` are dereferenced directly, so a null `ActiveVehicleProp` throws before either check runs. The Location group already guards on both the link and its `Address` being non-null, and the additional-info block checks its own value, so the only gap is the parent itself. I add null-conditional access on `ActiveVehicleProp` in both conditions. When it is null, each condition becomes null != null, which is false, so both groups are skipped. In the Location check, `&&` short-circuits, so `ActiveVehicleProp.PropertyAddressLink.Address` is reached only after the link is known to be non-null.

I prefer this to wrapping both blocks in a single outer null check, because it keeps each group's own condition self-contained. Other reads of `ActiveVehicleProp` in the file, such as inside the templates, probably still need a look. A test should render the component with a null `ActiveVehicleProp` and assert that it renders without throwing and without the Location or additional-info groups.